The bubble-blower play room code is full of misspelled method and event names, such as AsserTimeBeforeGoingPassed, StartGointToBubbleDestination, EnabableInput, GetCclliderAttachPointType and OnOnJumpAtBubbleFailed. They make the code harder to read and search. Fix the spellings everywhere without changing any behaviour.

In the bubble watching state, the update switch calls AsserTimeBeforeGoingPassed during WatchingBeforeGoingToBubbleDestination and then StartGointToBubbleDestination when it returns true. Both are private, so renaming them to AssertTimeBeforeGoingPassed and StartGoingToBubbleDestination only touches their declarations and that one call site. The waiting state has the same pair of typos, and the jump state has StartGointToBubble, so I fix those too for consistency. I keep this to a pure rename and leave the bodies, the timing constants and the phase transitions alone.

The public names carry more risk: EnabableInput/DisabableInput on the blower tool, GetCclliderAttachPointType on the pet collider, and the OnOnJumpAtBubbleFailed event with its HandleOnOnJumpAtBubbleFailed subscriber. Every caller has to change with them, or the build breaks. That includes the calls in PlayRoomBubbleBlower and PlayRoomBubbleBlowerPetController and the event invocation inside the jump state. I should also check that no scene or UnityEvent binds these methods by name, because such a binding would break silently. The compiler is the main test here, and after that a quick play-through of the bubble activity.